The page host's editor members, `CreateEditor` and `Reset`, have vague names. `Reset` is documented as returning the scheduler to its starting state, but callers use it to close the property editor. The names should say plainly that they open and close the property editor, so call sites read correctly.

Today `CanvasInteraction` calls `Context.PageHost().CreateEditor(selectedUIElement)` when editing begins. It treats a null result as "no editor": the snapshots are cleared and the tool stays active. When editing finishes, before it rebuilds the element from the edited view, it calls `Reset()`. On `IActionScheduler`, `Reset` is documented as bringing the scheduler back to its starting state. That is far broader than what this call site needs, which is only to close the property editor. `CreateEditor` also hides that the editor is opened, not just built. I'm renaming the pair to `OpenEditor` and `CloseEditor` and rewriting the doc comment to "Closes the property editor". That way the two calls read as matching open and close steps.

This is a rename only. The signatures stay as they are, and the null check after opening stays. Every implementation of `IActionScheduler` has to be renamed too, and so does every other caller of `CreateEditor` or `Reset`. I still need to search the project for those. I also need to check whether any implementation's `Reset` does more than close the editor, because the new name would then hide that work. There's no new behaviour to test, so the existing editing tests should pass unchanged once everything compiles.